Property labels and default names in the zennoren objects refer to a bare `Resources` class. With the latest shared-library changes, that name is probably ambiguous or resolves to the wrong class. The project should build, and labels such as Diameter and Height should still show zennoren's own localized strings.

Right now the geometry properties `D` and `H` take their `DisplayName` from an unqualified `Resources.Diameter` and `Resources.Height`. That works only while exactly one `Resources` type is visible through the file's usings. The `MeasureUnit` lines next to them already spell out `telrara.Properties.Resources.muMeter`, so two resource classes are already in play. Once the telrara side gains more types and namespaces, the bare name probably becomes ambiguous or binds to the telrara class, which breaks the build or shows the wrong label.

I'll write out `zennoren.Properties.Resources` in full at each use. I could add a using alias per file instead, but the full name matches how the telrara units are already written, and it reads clearly when both resource classes sit side by side. Other object files have the same pattern (Shield, Description, PotentialRisk, QfireBuildingType and others), so I need to search the whole project for remaining bare `Resources.` uses. The check is that the solution compiles and that the displayed property names still equal the zennoren resource strings.